The padding-colour code that counts pixel colours uses misleading variable names: the byte read as red is called blue and the reverse. The output is right, but the names invite a wrong "fix". Make the names match the Bgra32 byte order with no behaviour change.

Right now the loop over `pixelData` stores byte `i + 2` in a variable named `blue` and byte `i` in one named `red`. It then calls `Color.FromArgb(alpha, blue, green, red)`. Because both the names and the argument order are swapped, byte 2 ends up as red and byte 0 as blue, which is correct for Bgra32, as the comment beside it says. So the most frequent colour is already computed correctly. The trouble is that anyone reading it would think the channels are mixed up. I'll rename the variables so `red` holds byte `i + 2` and `blue` holds byte `i`, and pass them as red, green, blue. The colour each pixel produces stays the same.

While I'm here, the `(double)` casts on `BitmapSource.Width` and `Height` look redundant because those properties are probably already doubles. I need to confirm that before dropping them, so `width` and `height` keep the same type and the layout maths doesn't change. A test should pin down that a known Bgra32 buffer, for example one mostly pure red, still yields that same dominant colour.